UserException does not build: its introspection member and its specific and full property-collection overrides rely on cache fields that the class never declares. The class needs to compile again so these cached property lists work as their comments describe.

The Introspection partial of UserException says its property list is built once per instance and cached, with base properties first and then the six declared there in a fixed order. SpecificPropertyCollection and PropertyCollection are overrides that probably fill lazily built lists too. The getters' bodies probably use the names properties, specificProperties, inheritedProperties and propertyCollection, but the class declares none of them, so the compiler fails. The same gap appears in other model classes, such as AbstractVariable, AbstractEntityIndex and AbstractNode, which need the same four names declared.

I will declare each field in the partial that uses it rather than collecting them in one place. That keeps each cache next to its reader. The per-instance list stays an instance field, which matches "once per instance". The collection lists are static, since they describe the type and not an object. I still need to check that every getter's null-check-then-build pattern matches these types. A test should confirm the build succeeds, that repeated reads return the same cached list, and that the introspection order is base first, then the six.